The battle scene builder and the level map builder each make their own copy of what both scenes share: the troop picker item prefab, the toast prefab, the screen canvases, and the loading and sound objects kept across scenes. The copies have already drifted apart. The toast sorts at a different order, the picker item is laid out differently, and which version a run gets depends on which scene builds first. I want one definition of the shared pieces, used by both scenes. I also want the battle builder trimmed back to only the objects and fields its scripts actually use.

Today the battle builder defines its own `Canvas` helper, with the same scaler settings and the same 1136 x 640 reference as the level map's `NewCanvas`. It also has a `Child` helper that matches `UnitPrefabs.part`, a `UnitSelectItem` factory registered under "Prefabs/LevelScene/UnitItem", and a ToastMsg prefab with a sorting order of 30. At the end of building, it creates "CanvasLoading" with a `LoadingScene`, and "GGSoundManager" with an SFX pool and the "Sounds/bgbattle" clip, each only if it does not exist yet. The level map builder registers and creates the same things its own way. Two definitions of one prefab key means whichever builder runs last decides what the prefab looks like, so behaviour can change with scene order.

The level map builder is the natural home for the shared code, because that scene normally comes first. So I'm pulling its shared part into one internal method that takes the music clip name. The level map passes "background" and the battle passes "bgbattle", so music still follows whichever scene made the kept objects. The battle builder then calls that method in place of its two guarded blocks and its UnitItem and ToastMsg registrations. It uses `NewCanvas` for "CanvasBattle" and "CanvasPopup". Its `Ground` child comes from `UnitPrefabs.part`, which has to become internal. That leaves `Child`, `Canvas` and `UnitSelectItem` with no callers, so they go.

The alternative the code suggests is to keep both copies and align them by hand. That is exactly the arrangement that drifted, so I'd rather have one source. Another option is to move everything into a third builder. But the level map already has `NewCanvas`, `Ui` and `Label` in the shape the shared prefabs need, so adding one more entry point there is smaller.

I also want to hold the battle builder to its header promise of only what the scripts look up or bind. I believe `loadingBattle.imgPercent`, `end.goBonus`, `end.aniGold`, `end.goBtnAccept` and `popup.labelArea` are never read, though I still need to confirm each against its script before dropping it. The bonus object becomes a local, since the label and filled image still need a parent. The replay button stays, just unassigned. Separately, hiding each `btnUnit` slot inside the loop that creates it replaces the extra loop afterwards, with the same result.

For edge cases, the "made once" behaviour has to hold. The old code checked `GameObject.Find` for "CanvasLoading" and "GGSoundManager" before creating them, and I need to make sure the shared method keeps an equivalent guard. Otherwise entering battle from the map would duplicate the kept objects and restart the music. Prefab registration runs on every build, so I also need to check that `Resources.RegisterPrefab` replaces an existing key rather than failing. The toast now gets its canvas from `NewCanvas`, so I should check that `toast.canvas` picks up that canvas rather than adding a second one.

A test should build the battle scene on its own and check three things: the kept loading and sound objects exist once, the music is "bgbattle", and a loaded UnitItem has its `UnitSelect` fields bound. Next, build the level map and then the battle, and check that no kept object is duplicated, the music is still "background", and UnitItem and ToastMsg come out the same from either path. Finally, check that every `btnUnit` slot starts inactive.